This job code/class data type mangles values in both directions. Parsing a value whose text contains a repetition, escape or subcomponent character breaks it into the wrong components. Serializing with only a job class writes an extra separator, so the class lands one position too far. Both should round-trip correctly.

In `Parser`, the string is split on the whole `encodingChars` array. Any escape, repetition or subcomponent character inside a value therefore starts a new piece, and position i stops matching component i. The doc comment admits this. The split should use one delimiter: the component separator at `encodingChars[0]`, or, when `isSubComponent` is true, the subcomponent separator at `encodingChars[3]`. Other characters then stay inside the value. Empty pieces still stay null, and positions past 2 are still dropped.

On the serialize side, the else branch for a missing first component appends `fieldSeperator` as a placeholder. The job class block probably writes its own separator before the class, so a value with only a class comes out as two separators plus the class, which puts the class one position too far. Dropping the placeholder and relying on the per-component separator gives "^" plus the class. I should check that the trailing components write their separator the same way. Tests should cover a class-only value and a value containing `&` or `~` in both component and subcomponent context.